In the circle list search on Form1, choosing the blank entry (index 1) in the Vocal or arrangement-degree drop-down, with the genre box empty and the other list on nothing or its first entry, gives incomplete results. Circles with no value in that column are found through one half of the circle-name filter but dropped by the other half, so the list depends on which circle-name form happened to match. The blank entry should mean "no value" throughout the filter, so every circle with an empty Vocal or arrangement-degree column shows up whichever way the name matched.

The filter in this block joins two parts: circle_esc with a condition, then circle_esc_test with a condition. Their exact contents are unclear from here; they are probably two ways of matching the circle name joined by an OR. In the four branches where Vocal.SelectedIndex = 1 or original.SelectedIndex = 1, the first part correctly uses "Vocal IS NULL" or "原曲アレンジの程度 IS NULL". The second part, though, uses a Like against Vocal.Text or original.Text. If the selected entry's text is empty, that becomes Like '', which matches only empty strings and never NULL. So a circle with a NULL column is kept only when its name matches through circle_esc, not through circle_esc_test. The two halves disagree, and that is the bug.

The fix is to make both halves use the same IS NULL test in those four branches. I considered a wildcard Like in the second half, as the later branches do, but that would match every non-NULL row and none of the NULL ones, and would differ from the first half. Converting empty strings to NULL elsewhere would be a bigger change with its own risk. Using IS NULL in both halves matches what the first half already does and keeps each branch's two halves symmetric. I keep the branch order as it is, since the comment says the genre-empty groups have to stay ahead of the combined ones. The first half's "and Vocal IS NULL" has no leading space, which probably relies on how circle_esc ends. I am not changing it now, but it needs a look.

The same If/ElseIf chain also exists in another file in an AndAlso form, so it needs the identical four edits or the two copies will drift apart. In that copy, one ElseIf for circle empty, genre empty, Vocal = 1 repeats the condition of the branch before it, so it can never run. Its filter uses a Like on original.Text, so its condition should probably test only Vocal = 1.

A test should set circle text, leave genre empty, select Vocal index 1 with original at -1 and at 0, and check that the filter string uses IS NULL for Vocal in both halves. It should do the same for original index 1 with Vocal at -1 and at 0. It should also check that a NULL-Vocal row matched only through circle_esc_test appears in the list.